Callers of UIController.OpenCommonTextDialog and SetShareIcon must pass every argument today, even when they have no completion callback or don't need to force the share icon. New call sites elsewhere want to omit these. Those arguments should be optional, and existing calls must keep working unchanged.

Right now OpenCommonTextDialog(string text, float size, Action onComplete) and SetShareIcon(bool isShow, bool isForce) both require their last argument. Callers that just want a text dialog with no follow-up, or want to show or hide the share icon normally, have to pass null or false explicitly. The new call sites being written alongside this would be cleaner without that. The simplest fix is to give onComplete a default of null and isForce a default of false. I'd rather do that than add overloads, because it keeps one method body and matches the optional-parameter style the other changed code uses, such as CharacterAnimeManager.Play with completed = null and force = false. Existing positional calls are unaffected.

Null for onComplete has to be safe. I still need to check that the dialog code tolerates a null callback, probably with a null-conditional or null check before invoking. For SetShareIcon, false is the right default: the forced branch only runs when both isShow and isForce are true, so omitting isForce gives the ordinary path. A test should confirm that calling each method without its last argument compiles, and that it behaves the same as passing null or false.